An animated sprite sheet with play_automatically turned off should wait on its first cell until something calls Play. Today such a clip starts moving anyway, and a looping one has no end to stop it, so it drifts through its cells before it is ever played. A clip that isn't meant to play yet should hold still and not count as finished.

SetSpriteAnimation only moves a clip on when it is neither paused nor at its end. As I'll put it in the summary, Start pauses a clip that doesn't play at once through this method, and Play or Start setting flipflop_state is what should mark the clip as running. The current gate never looks at flipflop_state, so a clip that was never played still advances each frame. I mean to also require flipflop_state, or ping_pong, before anything moves. That ping_pong exception matters: a ping-pong on its way back has flipflop_state false too and must keep moving, so checking flipflop_state alone would freeze ping-pongs halfway. I'll write that into the summary comment, which is why I'm not adding a separate "started" flag.

In the sprite-sheet test I add a looping clip, waiting, with play_automatically off, next to the existing non-automatic reverse clip. Right after startup, where the test already checks the delayed clip is on index 0, both should report index 0 and neither should say IsFinished.